The appraisal result query fails with a null reference error when a score or note has no matching appraiser record. This can happen, for example, when an appraiser is missing from the looked-up set. The report should still load in that case. Scores without an appraiser should fall back to the Peers category with no name, and notes should be listed with no name rather than breaking the whole query.

In the query, each score row builds its AppraisalType by comparing appraiser.AppraisalTypeId against Self, Managerial and Subordinate, and copies appraiser.AppraiserName. The notes projection reads appraiserUser.AppraiserName in the same way. Both lookups probably come from something like FirstOrDefault, and the code already allows for a missing appraiser: IsNAAnswer uses appraiserExist to default to true. The projection itself still dereferences the object without a check, so a missing appraiser throws before that fallback can matter.

I will use null-conditional access on appraiser and appraiserUser, and leave the row in place rather than filter it out. When appraiser is null, AppraisalTypeId becomes null and none of the three comparisons match. The existing mapping comment already says any other type maps to Peer, so the row lands in AppraisalTypes.Peers, and that fits. AppraiserName becomes null. The notes list is ordered by AppraiserName, and I expect null names to sort first under OrderBy, which is acceptable. I still need to check whether the consumers of AppraiserName tolerate null. Tests should cover a score whose appraiser is absent, which should give Peers, a null name and IsNAAnswer true, and a note whose appraiser is absent, which should still appear in the list without throwing.